The Stripe and eWay patient settings classes each repeat the same JSON handling against their PatientPayerSetting row: reading it back, falling back to empty settings when there is none, and saving it. Keep that logic in one place so the payer types cannot drift apart.

Right now PatientStripeSettings.GetOne fetches the row through PatientPayerSetting.GetOrCreateOne. When row.Json is null or empty it returns a new instance. Otherwise it deserializes the text with JsonConvert. Save serializes Me into _row.Json and then calls _row.Save. PatientEwaySettings is a copy of this with its own type. Each new payer type would copy it again, and a tweak to serializer settings would have to be made in every copy. I'll move both steps onto the row itself: a generic getter constrained to New, which keeps the empty-row fallback, and a save method that serializes the object and persists it. The settings classes then keep only the row fetch, the _row assignment and calls to the row's new methods, and no longer need the Newtonsoft import.

Both settings classes must switch over together. A test should check that an empty Json gives a default instance whose Save still writes to the row. It should also check that saved settings round-trip.